The CSV checks for the maintenance, counter and user-data tables, and the soft-switch check, let files with wrong row tags through. Every tag that fails the exact comparison is then tried as a regular expression. So a section header written without its brackets, or a tag that differs only inside brackets or parentheses, can still pass. Only the per-service paper rows are meant to allow variation. Every other row should have to match its tag exactly, so that malformed files are rejected.

Each check walks the expected tags in order and compares each one with the first cell of the matching row. When the exact comparison fails, the code builds a Regex from the tag and accepts the row if the pattern matches anywhere in the cell. That fallback is meant for the paper rows, whose tags are patterns anchored with ^. But every tag goes through it. A header like "[カウンタ]" becomes a character class, so a bare header still matches. Parentheses in tags such as the ALIVE ones become groups, and a digits-only soft switch tag matches any cell that merely contains those digits. The old comment claiming the pattern check gives the same result as the exact comparison is wrong for that last case.

Escaping every tag with Regex.Escape would break the paper rows. Marking patterns in some new way would mean touching the tag tables. The paper tags already start with ^ and the others probably never do, so I will only let the regex fallback accept a row when the tag starts with "^". I will apply the same condition in all three places here and in the other file that repeats the loop. The Regex is still built before that test, so I need to look at whether a non-pattern tag could fail to parse. Paper rows are still anchored only at the start, so trailing text after the paper type is still accepted.

Tests should confirm three things. Counter and user-data tables whose bracket headers are stripped must now fail. The untouched tables must still pass. A paper tag swapped for a different paper type must still fail.